When a customer overrides one detail label or validation message for a screen, every default label or message for that screen disappears, in all cultures and for all columns. A single customization therefore blanks out the rest of the screen. A customer row should replace only the default for its own screen, column and culture, so the other defaults keep showing. The behaviour should be the same everywhere these merge views are created.

The merge views TableEditorDetailDefinitionsCultureMerge and TableEditorDetailValidationsCultureMerge union the customer table with the standard table. Each standard row is kept only if no customer row has the same ScreenID. Because ScreenID is the only key in that check, one customer row hides every standard culture row for the screen. The existing comment even says this differs from the header culture view, which also matches on Culture. Customers don't expect that. They override one column's label in one language and want the rest left alone. The fix is to widen the NOT EXISTS correlation to ScreenID, ColumnName and Culture, which is the natural key of a detail culture row.

Matching on ScreenID plus Culture would copy the header view, but it would still hide every other column of the screen, so ColumnName has to be part of the key too. Because the condition uses equality, a NULL in ColumnName or Culture on either side never matches, so that standard row would still show. I probably need to check whether these columns can be NULL. The same view definitions are created in other places, likely a SQL script and another initializer. All of them need the same predicate and updated comments, or databases built different ways will behave differently. Existing databases probably also need the views recreated. A test should add a customer row for one column and culture, then check three things: that default is replaced, the other columns of the screen still show, and the same column in other cultures still shows. It should check both the definitions view and the validations view.